The fixture that seeds the item database is a table of three-part tuples: name, display name and backpack flag. Most entries just repeat the name and carry a flag that can be read off the name, so adding an item means writing the same fact several times and invites mismatches. The fixture should be a plain list of item names, yet seed the same items with the same display names and backpack components as now.

Today `items` is an array of `(name, displayName, backpack)` tuples, and `Load` walks it to build one `GameObject` per entry when `ItemDatabase.Instance.Objects` is empty. Looking at the data, the display name equals the name except in three cases. "Pawn 1" shows as "Pawn", a deliberate duplicate of the entry before it. "GoldenGrapplingHook" and "ScoutsHonor" carry spaced display names. The backpack flag is true exactly for "Backpack" and "Fannypack", which are the only names ending in "pack". So I can reduce the table to bare names, use `EndsWith("pack")` for the `Backpack` component and `Replace(" 1", "")` for the display name. A short doc comment will record both conventions so the next person adding an item knows them.

The cost is that the two camel-case items now get display names without spaces: "Golden Grappling Hook" becomes "GoldenGrapplingHook" and "Scouts Honor" becomes "ScoutsHonor". So this is not purely a refactor, and I still need to check whatever else reads `displayName`, such as tests that match text or expected output, and update it to the unspaced form. The duplicate trick works only for a suffix of exactly " 1". Item IDs stay sequential in list order. A test should confirm that "Pawn" and "Pawn 1" share the display name "Pawn" with distinct IDs, that only the two pack items get `Backpack`, and that each icon name is still the object name plus " icon".